The construction tests build the foundation and its parts without going through the player. They call the construction manager's placement handlers directly, and one test even hands in a bare "Template" GameObject. That bypasses the flow a player actually uses: take the piece in hand from a quick slot, look at the ground or a placer, then press attack. As a result the tests never check that a foundation lands where the player is looking, or that parts get built by aiming at placers. I want these tests to drive building through the player's own inputs, so that regressions in that path are caught.

At the moment the parts-on-a-foundation tests take a shortcut. The comment above them says physics finds nothing, so rather than letting the controller raycast, each test calls the construction manager's handler itself. The first test puts wood_foundation in hand and pulls out the ConstructionItemController and the instantiated template. It then calls PlaceConstructionObjectFromTemplate directly. Each part is checked with CanPlaceHere and placed with PlaceConstructionObjectOnSelectedPlacer at a fixed 90 degrees. The resources test is worse: it passes a fresh empty GameObject as the template. None of this touches the player's look or attack handling.

The campfire test elsewhere now sets its object down by looking and attacking through GameStart.LookAt and GameStart.Attack. That suggests the test harness can now drive those controls and that raycasts do hit something. So the "physics finds nothing" comment is stale and comes out. I'll add a small Foundation helper that both tests share. It puts the foundation in hand and asserts that a ConstructionTemplate is on the weapon. It looks at the ground 4 m ahead and one down, and runs frames for 1.1 s, because there is a first second during which the player may not build yet. Then it attacks, finds the ConstructionObject and asserts that it sits at about (0, 2, 4). A shared helper beats duplicating the steps, and it replaces the empty-template call that only happened to work.

The Build function inside the first test changes too. It takes the part in hand through its quick slot, looks at the placer's position, attacks, and returns placer.PlacedObject. Before any parts are built, I move the player to (3, 1, 4) so that it looks at the placers from the foundation's side and not from inside it. One edge case is that placer.PlacedObject might be null if the ray hits the foundation body or another part before the placer. Later asserts on the wall would then fail, which is what I want to see. Another is that the 1.1 s wait is only needed for the first build. Parts are built right after the foundation, so I'm assuming that wait carries over. That still needs checking if parts fail to place.

The manager local in the second test is no longer used once Foundation(logic.LevelManager.Player) replaces it, so it goes. In the first test the manager local may still be used further down by the destroy-and-drop-wood part, so I'll leave it and check.

The tests should pin down several things. The template appears in hand. The foundation lands at the looked-at spot 2 m up, to one decimal place as in the assertion. Each part ends up on the placer that was aimed at. The existing asserts keep their meaning: a wall is refused on placer 2, a ceiling is refused on placer 0, and the destroyed part drops its wood.